When the assortment-kind list in the store form opens, it always stays on its first row. It should open on the row for the plant, store and kind last saved by the program, and use the first row only when no such row exists. This spares users from hunting for their last selection each time.

Today Locate() just returns true, so whatever locate loop calls it accepts the first record it sees. That is why the list always lands on row one. The program already keeps the last saved plant, store and kind in task-level variables on parentTask.parent: vp_SyZak, vp_SyMag and VP_SY_RD_asort_. I will have Locate() compare the current tableSRoAsM record's SyZak.SY_zakladu_Z, SyMag.SY_magazynu_Z and RoAs.SY_RD_asortymentu_Z against those values. I am fairly sure the caller falls back to the first row when nothing matches, but I still need to look at how it handles that.

The kind code is a string, so I compare it with Strings.StrEquals rather than ==, to follow the string comparison already used in this code base. The two numeric keys can use plain equality. No other code needs to change if the task fields are filled before the list opens, which I should confirm. A test should check two cases: the cursor lands on the matching plant, store and kind, and it stays on the first row when no row matches or the saved values are empty.